After a database restore, the program keeps running on the settings it loaded at startup. The settings page then shows stale values, and its next save writes the old settings back over the restored ones. The restored settings should take effect at once, without a restart.

The settings service loads AppSettings, FiscalSettings, POSTerminalSettings and its local settings once, through Load. The restore in the additional-settings page copies the backup into the database file with BackupDatabase. Nothing then rereads those dictionaries, so every consumer keeps the old values. That includes the page's own Company, USN and operator code, which get persisted again on the next save. I want the service to offer a reload on its interface. Load probably only assigns values for keys the storage holds, so a key that is absent from the restored database would keep its old value. I therefore empty every element first, so the result matches a fresh start. After that I raise LicenseDataChanged, because the licence date may differ.

The page then rebuilds Company from the reloaded service, raises the property change, recomputes USN and the operator code, and clears the language and backup selections. The test should migrate a real database and save one value, for example OnlineShopNumber. It should back up, change and save that value, then restore, and assert that the service holds the original value again.